Opening a patient through the search dialog leaves the previous patient's photos on screen, so the wrong pictures show and print with the record. After clearing the form, extra photos beyond the seventh do not start again at number 8 for the next record, so they get the wrong numbers and may not load back. When the first printed page has room for fewer than three rows of photos, the second page still starts from the tenth photo and skips the ones before it. Each record should show, save and print exactly its own photos.

When a row is chosen in the search form, the handler copies the row's cells into the text boxes. It then looks for photo files named after the record number in strImagePath, but it never clears the picture boxes first. Any box the new record has no file for keeps the previous patient's image, and possibly its checkbox too. The fix is to call ClearPictureBox before the photo lookup, so the form starts empty just as it does for a new record.

ClearPictureBox itself is incomplete. It disposes the extra boxes from index 7 on, which removes them from panel_preview, but it leaves the disposed objects in pic and chk and never resets picNum. The next record's extra photos then get numbers after the old ones instead of starting at 8, and the stale entries can be used again. I'll set each disposed pic[i] and chk[i] to null and set picNum back to 8. The loop already skips null entries, so clearing twice stays harmless.

The print handler computes rowsOfImgCanPrint as the free height above the 120-unit bottom margin divided by imgHeight. That value is not bounded: a long statement makes it negative, and a short one can make it larger than the three rows this page draws. The second page hard-codes remainRow as rowsOfImg - 3 and start as 9, which is right only when the first page drew all three rows. I'll clamp rowsOfImgCanPrint to the range 0 to 3 and derive both values from it: remainRow becomes rowsOfImg - rowsOfImgCanPrint and start becomes rowsOfImgCanPrint * 3. The simpler option of keeping 9 and only clamping would still skip photos whenever fewer rows fit. The first-page code probably already reads rowsOfImgCanPrint when it decides how many rows to draw, so clamping it should not change what it draws when three rows fit. That still needs a look.

For tests: save one record with no photos and one with nine, open the nine-photo record through search, then open the empty one. Its first box should be empty and print preview should show no photos. Save two records with nine photos each, separated by New. The second record should produce a file ending in _8.jpg, and its preview should show all nine photos.